The phone registration window cannot actually register anyone. Tapping the register button does nothing, and asking for a verification code does not get a code to the player. The only way into the window in normal play is a hall ad that jumps to it, and that path has never been exercised. A player who follows the ad should be able to enter a phone number, receive a code, set a password, register, and end up in the hall logged in as the new account for the rest of the session. This matters because registering from a guest account is dead today.

Today `RegisterAccountWindow` wires up `BtnVerification` but never connects `BtnRegister` to `OnBtnRegisterClick`, so the handler is unreachable. The code button calls `VerifyCodeManager.Instance.GetVerifyCode` with `ReqVerifyCodeType.FindPassWd`. On the connection side, the verify-code server type picks its ports from the `GameServerPorts` key, and the comment says it shares the game server's hosts and ports. If the verify-code service listens on its own ports, those requests go to the wrong place. So there are two faults, the unwired button and the misrouted code request, and either one alone keeps registration from working.

The current test hides both faults. It opens the window directly through `WindowManager.AddWindow` with a note that nothing in the code opens it. It then only checks that an empty phone number raises notify 10010053 and that the window closes back to the hall. The real entry is the hall ad: `AdContent` set to "RegisterAccountWindow" with switch 1503001 on. So I'm replacing that test with one that follows the ad. The ad comes with the update check, so the test has to restart the client, which calls for a small helper that restarts, taps `EnterGame` and waits for the hall.

For the fix, I'll wire `BtnRegister` to its handler. The code request will go through `PwdResetManager.Instance.ReqResetPwdVerifyCode` with the trimmed phone number, which probably already carries the right request for the verify-code server. The server-info setup will read a separate `VerifyCodeServerPorts` key for the verify-code type while still sharing the game server's hosts. I'd rather give the verify server its own ports in config than reuse the game ports, because the two services are separate. The test harness needs matching support: the test server takes a verify port, `RestartServer` keeps it, and the encrypted config gets its verify-port placeholder replaced alongside the others. That config entry and the server-side handling of codes and registration still need a look.

For edge cases, the empty-phone check still has to fire before any request goes out. The window sends a trimmed number for the code but `_phone.text` untrimmed on registration, so the test uses a number with no surrounding spaces. The guest's uin has to change, and the new session must not fall back to the guest through a second key exchange or login.

The test should start as a guest and reach the window through the ad's image. It should confirm that the empty phone is refused, then that a real number shows 10010021, and read the issued code from the server state's `VerifyCodes`. After filling in the code and a matching password pair and tapping register, it should check that the hall shows the uin the server has for that mobile, that the window is gone, and that the same uin holds after more running time. A `finally` block has to restore the ad content and switch, push the switches, and return to a guest in the hall so later tests are unaffected.